In the UOAssist defaults setup, the variable holding the opened registry base key is named `machine`, but it actually opens the current-user hive. Anyone reading the code would think the settings are written machine-wide. The variable name should match the hive it opens, so readers understand that the settings are per-user.

Right now the code closes the assistant first. It then opens the CurrentUser hive through OpenBaseKey with the 32-bit registry view and stores the handle in a variable called `machine`. From that handle it creates the globals key at GlobalsPath, the launcher key at LauncherPath, and the loader key at Software\Tugsoft\UOAssist. The name `machine` suggests HKEY_LOCAL_MACHINE, which is misleading. Someone could "fix" the code to match the name, or assume admin rights are needed. The behavior itself is correct; only the name is wrong.

I'll rename the variable to `currentUser` and update its three uses. I won't change the hive to LocalMachine to fit the old name, because per-user keys don't need elevation, and I'll leave the 32-bit view comment as written. Nothing outside this method refers to the local variable, so no other code is affected. A test could check that the keys end up under the current user's 32-bit view, but because nothing changes at runtime, a successful build is the only real check.